The state dump that lists active customers only checks the first five serving positions when it reports which spot a customer stands on. A customer standing on any later serving spot gets no "on" label. Every spot under arrPosServ should be checked so the dump is accurate.

In the customer loop of the Play state dump, I look up the spot a customer stands on by walking the children of g.arrPosServ. The lookup keeps the first one whose x and z are within a combined .01 of the customer's. The range is fixed at Enumerable.Range(0, 5), so the code assumes exactly five serving spots. If the container has more children, a customer on a sixth or later spot gets no " on ..." suffix. If it has fewer than five, GetChild throws before the dump finishes whenever a customer matches none of the existing spots.

I want to drive the range from g.arrPosServ.transform.childCount so it always matches the real hierarchy. I considered raising the constant instead, but it would drift again whenever spots are added or removed. A test should place customers on the last child and on an out-of-range position, then confirm the label appears for the first and is absent for the second. Other places that may hardcode the spot count still need a look.